When a chat room module is torn down and unhooks from its owner, members' timeout timers can still fire afterwards and part those users from the discarded room. After teardown, a member's timer expiring should have no effect on that room.

The teardown method already detaches the room from the owner's events, including OnAnotherUserParted, OnMessage and OnNotification. It does nothing about the per-user subscriptions, though. Each WebChatroomUserInfo in m_Users probably had wui_OnTimedOut attached to its OnTimedOut event when it joined. A user's timer can outlive the room, so when it elapses the handler runs against a room that is already shut down and parts the member from it. Those subscriptions also keep the room reachable from its users.

The fix is to walk m_Users in the same teardown and remove wui_OnTimedOut from each member's OnTimedOut, the same way the owner handlers are removed. Stopping or disposing the timers themselves is not right here, because the user objects may still be used elsewhere. I need to check that no other code changes m_Users while this loop runs. A test should tear down a room that has members and then fire a member's timeout, and it should confirm that no part happens.